Several methods in the RoleInfo class are hard to read. Their locals carry generic names like num, num2, array, flag, value and b that say nothing about their role. GetEvolutionCost multiplies a zero by one just to return zero, and UpdateNewbieGuideStep casts its steps to int before shifting when the language already widens them. Anyone checking the devour-cost formula, the attribute calculation, the friend-rank sort or the newbie-guide step packing has to decode these names first. Please make these methods read plainly, with descriptive names and no needless arithmetic, while keeping every result exactly as it is today.

GetDevourCost keeps two locals, num and num2. The first holds a base cost read from the hero or skill config tables, either the gold table or the diamond baseline depending on type. The second starts at 1 and becomes the owned item's level plus one. The method returns the product truncated to uint, plus 1. The comments already explain this in terms of a "base cost" and "level", so the code's names should match: baseCost and nextLevel. The comment that says an unknown item type "leaves num at 0" has to be updated too, or it will refer to a variable that no longer exists.

GetEvolutionCost declares a uint of zero and returns it times 1u. That is always 0, so returning 0u directly gives the same value with nothing left for a reader to puzzle over. I won't invent a real evolution formula. The method has always returned zero, and changing that is a separate decision with effects on whoever calls it.

GetHeroCurrentAtrribute builds a four-element ushort array named array. I'll call it attribute, since it holds the four attack values at a given level. The per-element formula, the ushort casts and the all-zero result when the hero config is missing stay exactly as they are. In SortByDesc, flag marks whether a pass made no swaps, so sorted says what it means, and the swap holder value becomes temp. The early exit when a pass completes with no swaps and the strict less-than comparison that keeps the order descending are left alone.

UpdateNewbieGuideStep reads the big and small steps into byte locals num and b. These become bigStep and smallStep, in line with the comment that already uses those words. The expression casts each to int before shifting and adding. In C#, shifting or adding byte operands already promotes them to int, so I can drop the explicit casts and get the same int result. The outer ushort cast stays, and so does the truncation of each step to a byte before packing, which the comment documents. With big 3 and small 5 the code is still 0x0305.

I considered going further, for example unrolling less in the attribute method or replacing the bubble sort with List.Sort and a comparer. I won't. A library sort is not guaranteed to be stable, so ties in Value could come out in a different order than the current adjacent-swap loop gives, and that would change the friend ranking users see. Keeping the structure and changing only names and the dead multiplication limits the risk to zero behavioural change. The misspelt parameter names DveourerID_ and EvoluttionID_ and the method name GetHeroCurrentAtrribute are part of the public signatures. Renaming them could break callers elsewhere, so they stay.

Tests should pin the current outputs. GetDevourCost should give 100 * 4 + 1 = 401 for a base cost of 100 at level 3, 1 for an unknown item type, and 0 when the config is missing. GetEvolutionCost should return 0. GetHeroCurrentAtrribute should give 65 for base 50, coefficient 5 at level 4, and four zeros without a config. SortByDesc should produce descending order and keep the relative order of equal values. UpdateNewbieGuideStep should send 773 for steps 3 and 5, and should drop the high bits of a step above 255.